Several tests assert lookup IDs as bare integers, such as a business unit ID of 2, a questionnaire type of 2, a status of 3 or a business unit of 1. Readers cannot tell what these numbers mean. The tests should refer to the named lookup values so their intent is clear and they stay correct if seeded IDs change.

In the upload test, the tuple assertion on Dana's updated account compares the business unit ID to a literal 2. The role in the same tuple is already written as Roles.ZoneDSM.Value, so the magic number stands out. 2 here is the Marine business unit, so BusinessUnits.Marine.Value says what the test means. I use the existing static lookup values rather than a local constant or a comment, because the code already uses that pattern for roles, evaluation types and statuses. It also keeps one source of truth if the seed data changes.

The change does not alter behaviour. The assertion still checks the same five fields, and the (int?)null for the district stays as it is. I still need to confirm that BusinessUnits.Marine.Value has a type compatible with BusinessUnitId, so the tuple equality compiles and compares the same way. The same cleanup goes into the DbContext and report tests.